The engine-hosted test suites have overlapping coverage. CampaignTests has a test that opens RS01's details from Home and enters the mission. MissionTests covers entering RS01 more thoroughly, but it does not check that the details screen opens first. The HostTests wargear-equip test also seems to duplicate existing wargear coverage. The goal is to have each flow tested in one place, with no lost assertions, so the slow engine suite runs less redundant work.

The CampaignTests fact FromHomeRS01sDetailsOpenAndReadyEntersIt goes from Home to CampaignMap. It selects the first mission and asserts that Boot.Screen is "MissionDetails" and that the selected index resolves to RS01. It then calls EnterMission and checks that the selected level is RS01, the log contains the InGameUI screen group scene, Global.GetCurrentScene() is "RS", and no exceptions were raised. MissionTests' AMissionEnteredLoadsItsLevelWithThePlayerAndHud already selects the mission through Play. It then checks that the game is active, the player exists and the HUD is up, and that quitting from the pause menu returns to Home. That is a deeper check of the same path. One thing the campaign test adds is the MissionDetails assertion. I'll move that into the action lambda passed to Play, right after SelectThisMission. I'll reword the MissionTests comment to describe the full route from Home, and update the CampaignTests header to point to MissionTests for entering a mission.

One catch: the RS01 index check, the InGameUI log line and the scene name are probably asserted elsewhere, or implied by Play's own checks. I still need to confirm that before I drop them. I'm also removing AnItemEquippedOnWargearIsWorn from HostTests as redundant. I should check that equipping is still asserted somewhere, perhaps in CampaignTests' deploy-mode tests. After that I'll run the suite to confirm the MissionDetails assertion holds inside Play.